Sorting reward definitions by points uses a comparer that never reports equality and answers 1 whenever the left side is greater or equal. That breaks the comparer contract for List.Sort, which can misorder entries or throw. Rewards should come out in descending point order, sorted reliably.

In XmlRewards, list2 gets sorted with a lambda that returns 1 when k.Definition.Points is greater than or equal to l.Definition.Points and -1 otherwise. Two entries with equal points then each compare as greater than the other, and comparing an element with itself gives 1 instead of 0. List.Sort expects a consistent comparer. With ties present it can produce an inconsistent order or throw an InvalidOperationException about the comparer. The existing comment even says the comparer never returns 0, as if that were intended.

The fix is to compare with Points.CompareTo, which sorts ascending, and keep the Reverse call so the result is still descending. I could fold the direction into the comparer and drop Reverse, but keeping Reverse leaves the rest of the loop untouched. Ties stay in unspecified order because List.Sort is not stable. A test should sort definitions with duplicate point values and check that the sort does not throw and that points are non-increasing after Reverse.